Several UI and world behaviours misbehave. The press-and-hold item tip jumps back to its default spot whenever its box is resized, instead of staying where it was placed. A panel closed during the short wait before its opening animation stays flagged as animating and leaves its blocking mask behind, so reopening it shows a stuck mask. A page with no panel config throws when its clicks are logged, when it should log under an empty page name. NgAnimation.SetAnimation does not put a clip at the given index while keeping the other clips in order. Fix all four and pin them with tests.

In LTPressTipUI, RefreshUI computes the tip position as tipPos offset by (-30, 60) and writes it straight to msg. ResetRecttrans then sets the box to mTipPos, which nothing in the class assigns, so a resize snaps the box back to a default. I'll store the computed value in mTipPos inside RefreshUI and reuse it in both places. For RPGPanelBase, the start-animation coroutine sets isPlayingAni, hides the panel and yields two frames before showing it again. If the panel is disabled in that window, the coroutine dies before the callback that returns the mask count and clears the busy flag. I'll track that waiting window with a private flag and, in the disable path next to RemoveFromCancelList and StopAllLoopAnimations, give back what the callback would have: clear isPlayingAni, decrement curShowMaskCount and call HideUIMask.

The disable path is the right place for this cleanup. Trying to keep the coroutine alive would fight Unity's rules, and the disable path already tears down the other animation state. getCurPage and the previous-page check both dereference getPanelConfigData() with no null check. I'll return string.Empty and skip the prepanel append when there is no config, rather than inventing defaults.

In NgAnimation.SetAnimation, the buffer is sized GetClipCount()-tarIndex+1, which is two too many for the clips after the index. nIndex is also never incremented, so probably nothing past the target index is collected and re-added in order. I'll fix the size to -1 and increment nIndex on every state.

The tests should pin each fix. The tip's anchoredPosition must be the same before and after ResetRecttrans. A redeem panel hidden straight after its click must reopen with no AniMask on screen; I'll also assert it has no CanvasGroup. Removing the LTSelectRoleUI config must make the click log read "SDK page log:  StartGameBtn 0_-1", with the double space showing the empty name. For SetAnimation, replacing index 1 in idle, run, attack must return the new clip and give idle, hit, attack, with nothing at index 3.